The captcha message handler in the profile-tab view models is named ReceiveTokenAsync, but it is a plain synchronous void method. The "Async" suffix misleads readers into expecting a Task or awaitable work. The name should say what the method actually is, and it should match across all the view models that share this pattern.

Each of these profile-tab view models subscribes in its constructor with messenger.SubscribeOnMainThread<CaptchaVerificationMessage>. It keeps the returned token in _receiveToken so the subscription stays alive. The callback is a private void method that takes the CaptchaVerificationMessage and branches on _displayCaptcha. Nothing in it returns a Task or awaits anything, so the Async suffix is simply wrong. A future reader might try to await the method, or assume it is fire-and-forget async void. The fix is a pure rename to ReceiveToken. I leave the body, the subscription, and the token field alone, because changing behaviour is not the goal.

The same handler name appears in three view models in this namespace, so I rename it in all of them. That keeps the pattern consistent, and a search for one name finds every handler. In each file the method group passed to SubscribeOnMainThread has to change along with the declaration, or the build breaks. Since the method is private, no outside callers should exist, though a quick search for the old name is worthwhile. No new test is needed. The existing behaviour of the captcha flow should simply still pass.